The worm boss uses hard-to-read names for two things: its animation-setup override and the call that reads the entity's attack value. The base classes are moving to readable names for both, and the worm must follow or it stops building. Separately, the worm needs an opening phase, and variants need a way to break off and escape. The plain worm should never escape.

Right now the worm overrides the base animation-setup hook under an unclear name, `__nbeead77994cf573341ec17b5`, and calls the base version first. It then keeps itself animating off screen so the bone positions for the laser, projectiles and aim stay current. The hook is being renamed to `InitializeAnimation` across the AI classes. An override keeps compiling only if it matches that new name, so I rename both the override and the base call, and leave the body alone. The projectile spawn loop passes `playerEntity.dsj()` as damage. `dsj` is also an overload that takes a bullet GUID and attacker type, so the call is confusing to read. I switch it to `GetAtk()`. The other arguments to `SetParams` stay exactly as they are.

For the new phase I add `Opening` at the end of the `Step` enum. That keeps the numeric values of `Step01` to `Step03` unchanged, in case anything stores or compares them. For escape I use a protected virtual method that returns false, not a flag field. A variant can then work out the answer from its own state, and the plain worm keeps its current behaviour. Tests should check three things: projectile damage equals the attack value, the base worm never reports escape, and animation setup still runs after the base setup.